When an amoeba is already fighting one attacker at close quarters, other attackers still on their way, especially ranged ones, keep taking over as the amoeba it is pursuing. The close fight gets abandoned and the target switches to whoever shot last. The check can also fail outright when the attacker has nothing it is pursuing. An amoeba should stay locked on a nearby opponent and switch only when it has no pursuer or its current one is far away. This applies to enemy attacks and to the player's melee and ranged attacks.

Three attack paths decide whether `amoeba_to_attack.PursuingAmoeba` should be reassigned: the opposing cluster's attack within `other.Range`, the player's melee within `Size * 0.86f`, and the player's ranged shot within `You.Range` when `player.Ammo > 0`. Each one means to keep the target's existing pursuer unless it is missing or too far away. The second half of each condition measures the wrong pair, though. It takes the attacker's own `PursuingAmoeba` and compares its position with the attacker's. So the target's real pursuer is never looked at. A far-off ranged enemy can steal the target even while someone is already brawling with it. And if the target has a pursuer but the attacker's `PursuingAmoeba` is null, the code probably throws a null reference exception.

The fix is to measure from `amoeba_to_attack.PursuingAmoeba` to `amoeba_to_attack` in all three places. The null check on the left of the `||` already protects that access, so no extra guard is needed. I keep the threshold as the attacker's `Size * 2`, as it is today, so only the subject of the distance changes. I also leave the surrounding range and ammo checks alone. All three copies have the same mistake and must change together.

The test should cut the player down to one amoeba with very high health and stop its own attack. Then it sends a cluster of ranged enemies toward it from some distance. Once the victim's pursuer is within twice the victim's size, the test checks every frame that this stays true for as long as any enemy is still farther away. That shows incoming shots no longer pull the victim off its close-range fight.